The logging setup declares an alias at the top of the file just to name the remote sink type, and it is only used once. The type should be referred to directly and the alias dropped, so the usings are tidier and nobody has to look up what the alias points to.

Right now the file carries a using alias mapping `RemoteSink` to `Norlalor.LabelPrinterDesktop.Core.Logging.Remote.RemoteSink`, and `ConfigureRemote` relies on it when it calls `ActivatorUtilities.CreateInstance<RemoteSink>(provider)`. That is the only use I know of. The file's own namespace is `Norlalor.LabelPrinterDesktop.Core.Logging`, so the child namespace `Remote` resolves relative to it, and `Remote.RemoteSink` names the same type without any alias. I prefer that to a full `using` of the `Remote` namespace, which would pull every type from that namespace into scope for the sake of one reference and could clash with names already imported.

I need to confirm nothing else in the file uses the bare `RemoteSink` name, because the build would catch it, but only after I drop the alias. I also need to check that no type or namespace named `Remote` is already imported, because that would make `Remote.RemoteSink` resolve to the wrong thing or become ambiguous. Behaviour stays the same. The same sink is built with the same batching options, so a successful build plus the existing logging tests is enough.